Under Mono, three things in the main window misbehave. First, when the light-path settings dialog opens at startup while the splash is up, it can end up behind the splash. Second, after the splash closes, the main window does not reliably come to the front. Third, the Link check boxes (objective, light path, zoom, capture interlock) look the same whether checked or not, because their checked background colour is never drawn. The dialog should stay above the splash, the main window should be in front once startup finishes, and each Link box should clearly show whether it is on.

During startup, when the accessory mask has changed, the code opens frmLightPathSetting with a plain ShowDialog() while the splash is still showing. The splash stays on top, so under Mono the window manager can put the dialog, and any message boxes it raises, behind it. I will pass the splash as the owner so the dialog stays above it. Another startup path that opens the same dialog needs the same change. After SplashClose, the form is currently minimized, shown, and restored to Normal to bring it forward. That trick does not hold up reliably here. It also forces the window state instead of bringing the form back as it was hidden. I will call Show and then Activate instead.

The Link boxes depend on FlatAppearance.CheckedBackColor, which Mono does not draw, but Mono does draw BackColor. So in each CheckedChanged handler I will set BackColor to CheckedBackColor when checked and to Const.BACKGROUND_COLOR otherwise. One small static helper keeps this in one place. chkPathLink and chkObjLink live in this file. chkZoomLink and chkCaptureInterlock have their handlers elsewhere and need to call the same helper. Because the colour is only updated on a change, a box that is checked before its handler first runs probably still needs a look. The existing IsLink assignments remain as they are.

A test should toggle all four boxes on and off and assert that BackColor equals CheckedBackColor exactly when the box is checked, alongside the existing IsLink checks. The startup ordering is hard to unit test. It is better checked by hand under Mono.